A heart rate below zone 1's minimum is currently reported as zone 1. That makes resting or low readings look like an active training zone. Any positive BPM below zone 1 should report no zone, so the overlay shows the grey below-zone colour and no zone name. A test should cover this.

Right now HeartRateZones.Compute returns 0 only when there is no reading or no zones. It scans from the top zone down to index 1, and if nothing matches it returns 1. So any positive BPM under zone 2's minimum counts as zone 1, even one below zone 1's own MinBpm. The fix is to run the scan down to index 0 and return 0 when nothing matches. I don't want to clamp or special-case zone 1 separately. With that, zone 1 uses its threshold the same way the other zones do. The overlay already maps zone 0 to the grey colour and an empty name, so it only needs its comment updated. The doc summary on Compute also needs to say this.

The test should use five increasing minimums. It should check four cases. A BPM well below the first minimum gives 0. Exactly the first minimum gives 1, which pins the inclusive >= bound. A value between the second and third minimums gives 2. A value above the top minimum gives 5. Callers that assume Compute never returns 0 for a positive BPM probably need a look.